PointHandle2, the crosshair marker, no longer fits the shape base class it derives from. The base's overridable members and the view's configuration accessors now go by different names, and the other shapes already use them. This class still overrides the old names and reads scale, view size and style through the old accessors, so the project does not build, and the marker drops out of drawing, hit-testing and serialization dispatch. Bring it back in line with the base and view API, without changing its behaviour.

Right now PointHandle2 overrides a set of members by names the base no longer uses: GetMode returning ShapeKind.Crosshair, Initialize, Draw, HitTestPoint, IntersectsSegment, IsWithin, Load, Save, CanHandle, IsSelectable, OnAttach, ExpandBounds, Contains, RenumberWith, RenderRotated and Reset. Its drawing code reads the fit scale and view size from view.GetConfig(), takes the StyleConfig from the same call, and maps world to screen through canvas.GetView().ToScreen. The sibling shapes now override GetKind, ReleaseResources, Attach, Render and CommitEdit, and read target.Style. So the base slots have probably been renamed and this class was left behind. Every "override" here refers to nothing; an override cannot hide a slot by accident.

The fix is to rename each override to the matching slot and leave every body as it is. Some of the new names read oddly next to their bodies. Drag takes ref min and max like a bounds expander, GetSize takes two ref ints, CopyTo returns a bool, and Initialize becomes ReleaseResources. I follow the base's slot mapping rather than picking names that describe the bodies better. A name the base doesn't declare would just fail to override. I also rule out adding forwarding shims under the old names, because the siblings don't keep any and the dead names would only add confusion.

In Attach, the scale now comes from view.Viewport.GetFitScale(), the size from view.Viewport.GetViewSize(), and the style from view.Style. These read like the same values as before, under new paths, and I check that GetFitScale is the same figure the old GetScale gave. If it is not, the hide threshold moves. That threshold must stay exactly num >= size.Width / 200f, which per the comment means an 800-wide view stops drawing the marker at scale 4 or more. The pen stays lazily created and recoloured with config.Theme.MarkerColor at width 2 on every paint, so theme changes still show up on the next draw.

The screen mapping becomes canvas.GetTransform().ToRoundedViewPoint. The offset is still added in world coordinates before conversion. The name suggests rounding to integer pixels, which matches the Point the old call produced. I check that it rounds rather than truncates, since a one-pixel shift in a 6-pixel X would be visible. The X-drawing arithmetic itself stays untouched.

The non-interactive contract must survive the rename. HitTest, Intersects and IsInside return false, and Validate, formerly IsSelectable, returns true. ReadBinary, WriteBinary and Import return false, and Bind, Drag, GetSize, Render and CommitEdit stay empty. The summary on HitTest still mentions IsSelectable, so I'll point it at Validate while I'm in there. Beyond this file, anything that calls these members on PointHandle2 directly under the old names needs a look. The same goes for other ComponentBase subclasses that may still be stale.

A test should first show that the class compiles against the base and that GetKind returns ShapeKind.Crosshair. It should then check that Attach draws nothing when the fit scale is at or above width/200, using an 800-wide view at scale 4, and draws below that. HitTest, Intersects and IsInside should return false, and Validate true. Last, ReadBinary and WriteBinary should return false without touching the stream.